When the code selection starts and ends on the same line, the text taken for the selection is wrong. For example, Print as HTML on part of one line outputs everything from the start column to the end of that line. It should contain only the characters actually selected, so single-line selections give correct output.

The loop that builds the selected text handles each line by position. The start line takes Substring(StartColumn - 1), which runs to the end of the line. The end line takes Substring(0, EndColumn - 1). Middle lines are taken whole. When StartLine and EndLine are the same line, the start-line branch matches first, so EndColumn is ignored and the tail of the line leaks into the result. I'll add a branch ahead of the others for a line that is both start and end. It takes Substring(StartColumn - 1, EndColumn - StartColumn), which is consistent with the end-line branch treating EndColumn as exclusive.

The multi-line branches stay as they are. An empty selection gives a length of zero and an empty string. A test should select columns 5 to 13 on one line, run Print as HTML, and check that the output holds only "Dim item".